When a file picked from the Recent Files menu fails to open, the wrong entry is dropped. The failed file stays in the list and another recent file disappears. The broken entry should be removed and every other recent file kept in order.

The catch block in the recent-file load handler calls ofh.RemoveMruIndex(index) with the menu index the user clicked. Earlier in that handler the chosen entry is probably promoted to the top with PromoteMruIndex, which I should confirm. If so, ProjectSession's list is already reordered when the open fails. The failed path sits at position 0, and the entries above it have each shifted down by one. Removing at the old index therefore drops the neighbour that used to sit just above it. It also saves that wrong list to mru.xml. Only a click on the first item behaves correctly, because index 0 does not move.

Removing position 0 matches where the failed file actually sits. Looking the path up by name would work too but adds nothing. UpdateMenu and UpdateProjectMru still run afterwards. I also want a static helper that builds the MruList XML text, so a test can seed ProjectSession's default list. The test should load three files, fail on the third, and expect the other two to remain in their original order.